Chat now runs on the shared chat models and message-type values, but the chat template selector still uses the old model and the old TEXT value. The user's own messages must keep the user layout, and every other message type must get the reply layout.

Right now OnSelectTemplate casts the item to ChatDetailModel, resolved through SyveRio.Models. It returns UserReplyTextTemplate for any MessageType other than MessageType.TEXT. The chat service now reads Shared.ChatDetailModel from the API and builds outgoing messages with MessageType.User. So the items this selector gets are probably the Shared type, and the own-message value is now User. To line the selector up, I import SyveRio.Shared and compare against MessageType.User. I keep the negative check instead of testing for a reply value. The comment says unknown or new types should fall through to the reply layout, and a positive check would lose that.

Other view models alias DoctorModel because it exists in both namespaces. I still need to check whether ChatDetailModel also exists in both SyveRio.Models and SyveRio.Shared. If it does, the name becomes ambiguous and needs an alias as well.

The cast still uses "as" with no null check, so an item of another type would throw. I am not changing that here.

A test should pin down two results: a User message gives UserTextTemplate, and any other message type gives UserReplyTextTemplate.